In CalculationForm, if I press OK in either lookup dialog without picking a row, the form crashes instead of doing nothing. It should just return quietly, leaving the current values and selection as they were, so a careless OK click never brings down the form.

Both lookup handlers in CalculationForm check for DialogResult.OK and then get a row index from tpv.ValueHelpers.SelectedRow. The first one passes dialog.DataGrid and the second passes dialog.dataGrid. The index is then used right away. The first handler indexes dialog.DataGrid.Rows with it to set SelectedRow. The second opens a tpv.AdoSQLite connection and branches on OptionRadio2. When nothing is selected, SelectedRow probably returns -1. Indexing Rows with -1 then throws, and the second path goes on with a bad index.

The smallest fix is to return early when the index is -1, right after it is read. At that point nothing has changed yet: SelectedRow is untouched and no database object exists. I prefer this to disabling the OK button or adding a try/catch. It keeps the dialogs as they are and does not hide real errors. A test should press OK with no row selected in each dialog and check that there is no exception and SelectedRow and the fields stay as they were. It should also check that a valid selection still works.